The cut action in the reserve preset view has its own copy of the clipboard logic instead of reusing the existing copy routine. The two can drift apart in how they log and report clipboard failures. Cut should share the copy behaviour, and the delete should still be skipped when the copy fails.

Today the cut handler runs Clipboard.SetDataObject with GetRowDataObject inside its own try/catch. On failure it logs through Manager.App.OutputExceptionLog, shows the GetSetPresetDataToClipboardError warning, and returns before DeleteReserveRecord. CopyReserveRecord does the same work but returns void, so cut cannot learn whether it succeeded. That is why the block was copied inline. A parallel view in the maintenance module handles the same need by giving cut a separate bool TryCopyPresetRecord, which its void CopyPresetRecord wraps, and I want this view to follow that pattern.

I will make CopyReserveRecord return true after SetDataObject and false from the catch, keeping its logging and message as they are. Cut will then call it and return when it gets false. The existing comment still holds: the copy has to run before the delete, because the delete changes the focus and the selection that SelectedRecords reads. Other callers of CopyReserveRecord can ignore the return value, but I should check them. A test should pin down two cases: when the clipboard throws, no record is deleted and exactly one warning is shown; on success, the rows are copied and then deleted.